Error reports sent through ClassErreur.Erreur from the payroll and accounting screens are tagged with the current company name followed by a fixed number, 602. That number never changes between releases, so when a report comes in nobody can tell which build of the application produced it. The tag should instead carry the application's current version, following each release with no manual edits to dozens of handlers. That makes incoming reports traceable to a build again. The company name and the rest of each message should stay as they are.

Every catch block in this file builds the second argument to ClassErreur.Erreur from Class_societe._nom_courant, a space, and the literal 602, mostly as 602.ToString() and once as a bare 602 in the branch that rolls back SQL.Trans and closes the connection. The same pattern runs across many other handlers in the PAYE and COMPTA namespaces. Some use a string "602". One prefixes it with " v.". The comments beside them disagree about what it means: some call it a code that identifies the spot, one calls it a version number fixed at 602. Since the identical value appears everywhere, it cannot tell one handler from another, so in practice it only works as a version stamp, and a frozen one.

I want a single source for that number. Program.maj is already the place the application keeps its update level, so every handler should read it at the moment it reports. A per-file constant would just move the problem: each one would still need bumping on release, and they would drift apart. Reading one shared value means the stamp follows the build automatically. I keep the existing shape of each call, including .ToString() where it was already used, the bare concatenation elsewhere, and the " v." prefix in the one file that has it. That way the only thing that changes in the report text is the number itself.

One edge case: the explicit .ToString() calls run inside catch blocks. If maj is a numeric field, as I expect, that is harmless. If it were a reference that could be null, the call would throw from inside the error handler and hide the original exception. Plain concatenation would not. I'll confirm its type before relying on the mixed forms. Roughly twenty files need the same one-token edit, including some that aren't open right now, so I'll search the whole solution for remaining uses of 602 in these calls. The comments that describe the value as a fixed 602 or as a spot identifier become inaccurate after this, so they still need a look.

A test should force an exception in one of these methods, for example the transactional path that returns false. It should check that ClassErreur.Erreur receives the company name, a space, and the current value of Program.maj. It should also check that the rollback and the false return are unchanged. A second check in the " v." handler confirms that its prefix survives.